When the player spawns, the camera no longer follows it. The scene now has a root object that carries the CameraController, and the actual camera is a child of that root. The player needs to hand itself as the follow target to the controller on the root. Otherwise the view stays put while the player moves away.

Today CEPlayer looks up the CameraController on LevelScript.Instance.mainCamTrans and calls SetTarget(CachedTransform) on it. It only does this when the control scheme is not PathDrawing and a LevelScript exists. In the new camera layout, mainCamTrans points at the child "Main Camera", which holds only the Camera. The CameraController sits on the parent root, which LevelScript exposes as mainCamRootTrans. So the GetComponent check on mainCamTrans comes back null, and no target is ever set.

I could search up the hierarchy with GetComponentInParent. But LevelScript already names the root explicitly, so the cleanest fix is to read mainCamRootTrans instead. I'll keep the null guard and the PathDrawing exclusion. The level test has to build the root with the controller and a tilted child camera. Its follow assertion should then measure the root's position against the player's x, because the root is what moves now. Other callers of mainCamTrans that expect the controller probably need a look as well.